When a decoration is placed on the board before the upgrade panel is first opened, the element's row shows stale bonus and heart texts, because they reflect the state when the row was created rather than the current board. The row should show the current bonus once the panel opens, and a test should cover this ordering.

Right now P_InGameUpgradeTapElement.Start only wires up its event listener and calls OnAfterGainCoin. The bonus and heart texts are written by Init when the row is made. If a decoration changes between that moment and Start, the row keeps showing old values until some later event refreshes it. The existing test in UpgradeTests opens the upgrade tab first and only then places the decoration, so it never exercises this ordering. I add an UpdateInfo call in Start, after InitEventListener, so the row recomputes its texts from the current state when it becomes active. I prefer this to relying on listeners catching up, because they cannot have heard changes that happened before they were registered.

I rewrite the test to create the element, place the decoration through the EditButton and EditLivePanel/0 path, and only then click UpgradeTab, with a short wait. It should then assert "+10%" on elementListBonusText and "5.5" on elementListHeartText. The existing "+0%" check no longer fits this order, so I drop it. The later part of the test, which closes and reopens the panel, stays as it is.